The EDI export reference number is currently produced in memory from the process start time plus a counter. It can repeat when the service restarts or when several instances export at once. Every export needs a number that is unique across runs and processes.

Today CalCulNoEdi increments a static _NoEdi with Interlocked. That counter is seeded from DateTime.Now formatted as yyMMddHHmmss and multiplied by 100. This keeps numbers unique only inside one process. A second process, or a restart within the same second, can hand out the same values. A burst of more than 100 exports can also run into the range of a later start. A database sequence gives one shared source that already persists, so I replace the counter with SELECT nextval('noedi') on _ParamExportEdi.SqlConnection and return the scalar as a string. Once the static and the Threading using are gone, nothing else refers to them.

The noedi sequence has to exist in the database, probably through a migration that still needs checking. Its start value should stay above the numbers already issued, and its values must stay within 14 characters. The connection probably has to be open when CalCulNoEdi runs; I need to confirm that. A test should pin down that two successive calls return distinct, increasing values that come from the sequence.